On the PIN debit control, a card number or amount set before the control loads is dropped. Callers that fill in payment data before showing the control get an empty PAN and amount. Setting the expiration is also unreliable: the stored value can end up as a mix of the new month and the old year, such as "0912", or can differ from what was given when that year is not in the year list.

Any four-character MMYY expiration, and any PAN or amount set at any time, should be kept exactly as given. Then callers can prepare the payment before or after Load.

Today the PAN and Amt setters return early while `cardNumber.DataBindings.Count` or `cardAmount.DataBindings.Count` is zero. The assignment to `_paymentData` sits after that check. Bindings are only created in `SetupControlBindings`, which first runs from `PINDEBITControl_Load`, so any value set before Load is simply lost. The Expiration setter has the opposite ordering problem. It writes `_paymentData.Expiration` first and then moves `cardExpMonth` and `cardExpYear`. Each move fires SelectedIndexChanged, which rewrites Expiration from both combos. What survives is whatever the combos produce, not the value the caller passed. That means "0912" if the year combo doesn't change, or a stale year if "20" plus the given year isn't in the list.

The fix in both cases is ordering rather than new machinery. For PAN and Amt, I store into `_paymentData` unconditionally, before the binding check. I keep the early return for the UI refresh, because `ReadValue`, `GetCardType` and the `cardAmount.Text` overwrite all depend on the binding existing. Once Load creates the bindings, the boxes should pick up the stored values. That depends on how `SetupControlBindings` binds, so it is worth a quick check. I could instead create bindings earlier, in the constructor, but that would change Load semantics more broadly. Storing first is the smaller change. For Expiration, I move the combos first and assign the given value last, so the event-driven rewrites are overwritten by the caller's value. I don't try to suppress the events, because other code probably relies on them.

Edge cases: values that aren't four characters long are still ignored, as before. If the month or year is missing from its combo, the combo shows something else, but `_paymentData.Expiration` still holds the caller's value. The XML comment on `PINDEBITControl_Load` and the inline comments in the three setters need updating to match.

Tests should cover three cases. First, set PAN and Amt on an unloaded control, check that the getters return them, then load and check that the text boxes show them. Second, set Expiration "0915" with the year combo on "2012" and assert the result is "0915". Third, set an expiration whose year is absent from the list and assert the getter still returns exactly what was given.